The check for "both moving walls are standing at a stop" is written twice. GameScene's tap handling has it inline, and GameTests keeps its own private copy. If the rule for a wall stop ever changes, the two copies can drift apart. There should be one shared definition that the scene and the tests both use.

When the scene handles a "tap" button, it steps the player loop 3 frames. It then keeps stepping, for at most 600 iterations, while either Holes[0] or Holes[1] has a z position that is not a multiple of 10. GameTests has a private WallsStill helper with the same condition, reached through G.Holes. I want that condition to live in GameScene as a public method, so the tap loop and the tests both read "walls still" from one place. Giving GameTests its own copy would keep the duplication. Making the scene depend on the test class is the wrong direction.

Behaviour must not change. The loop still stops after 600 iterations or once both walls sit at a multiple of 10, the back, middle or front stop. The z % 10 == 0 comparison on floats stays as exact as it was. In GameTests I drop the private helper and change TapFar, the PartsLeft loop, the Assert.False check and WaitForWalls to call G.WallsStill(). The existing tests should pass unchanged, which shows the shared method matches the old helper.